The missile prediction code in RotateWithPrediction is hard to read. It declares every local up front and initialises each to a default value that is overwritten straight away. The target's velocity is held in a variable named lootVel, which says nothing about what it is. I want the method tidied so its intent is clear, with the aiming behaviour exactly as it is now.

RotateWithPrediction sets every local to a default value, then assigns aimVec and solVec on the next lines, so those defaults are dead. The other locals are only assigned inside the branch taken when finalVelocity exceeds theTarget.currentSpeed. Inside that branch the method builds the quadratic coefficients sol_A, sol_B and sol_C from the two speeds, aimVec and the target's world velocity. If the discriminant is positive, it pushes solVec along that velocity. Otherwise it keeps aiming at the target's current position. The variable name lootVel hides that it is the target's velocity, so I rename it to targetVel.

I declare aimVec and solVec where they are first assigned. I leave targetVel, descr and the sol_ values declared at the top without initialisers. That works because the compiler's definite-assignment check allows it: each is written before it is read, and only inside the branch. Moving them into the branch would also work, but keeping them at the top keeps the edit small. The arithmetic must not change: the descr>0 test, the 0.5f factor, and the sqrMagnitude<0.001f early return. The same cleanup of default-initialised locals is going into the other missile and button-tracking scripts in this pass. A useful test records solVec for a few target setups: one where the missile is faster and a real root exists, one with no real root, and one where the missile is not faster. All three should give the same results before and after.